The ads HUD test builds a standalone AdsHUDView from hand-listed child paths and fakes game status by publishing GameStatusChangeCommand. Nothing in it shows that the real level's ads HUD behaves this way for a player. JOBS 16.2 should be checked the way a player meets it: start a new game, get into the first level, and watch the real HUD. The checks are the "+20" reward, the mm:ss cooldown with the button disabled, the timer stopping while the pause popup is open, and the HUD closing after an all-in-one purchase. An all-in-one owner must never see the HUD.

Right now AdsHudTests derives from GameTest. It builds the view through UI.Build<AdsHUDView>("AdsHUD", …) with a Button and the "TextTime" and "ImageCost/Text" children supplied by hand. It drives status by publishing GameStatusChangeCommand for Normal and then Popup. That proves the view reacts to those commands in a skeleton I assembled myself. It does not prove the real prefab in the level's canvas is wired the same way, or that opening the pause popup actually leaves Normal status. The same test also builds a second HUD for the all-in-one owner, so two scenarios share one method.

The hint, HUD and analytics tests are moving onto a shared base, LevelUITest. Its EnterLevel plays to the main menu, taps to start and waits until GameManager.GameStatus is Normal. It also exposes the Hud path prefix into GameUICanvas/GameHUDUI. I'll derive from that base so the ads HUD is found with View<AdsHUDView>() in the loaded level rather than built. Child lookups go through Find<…>(hud, path) instead of UI.Find or transform.Find.

Status changes become player actions. Tapping Hud + "ButtonPause" stands in for the Popup command. Tapping the pause popup's close button stands in for the Normal command. I only need that close button once, so a local Pause constant is enough; I don't plan to add it to the base class.

Because the level already reaches Normal during EnterLevel, the 5-minute-old watch should already show the cooldown after a short Run(0.1f). So the reward text, the disabled button and the "0[45]:[0-5][0-9]" timer can be asserted right away, without a separate Normal step. I have to set Key_LastWatchAdsDate before EnterLevel, or the first Normal status would read a stale value. After the pause tap, TextTime should be inactive. Then I set the date to 11 minutes ago and close the popup. The button must be interactable again and ImageCost must show.

Visibility checks switch from activeSelf to activeInHierarchy. In a real canvas a parent can hide the container, and activeInHierarchy reflects what the player actually sees. Purchasing "…allinonepackage" must close the HUD.

I'll split the owner case into its own fact. That fact adds "…allinonepackagedc" to the purchased list before EnterLevel, because a second EnterLevel in the same test wouldn't give a clean new game. It then asserts the container is inactive in the hierarchy.

The new test should pin these down:
- the reward text reads "+20";
- the cooldown format and the disabled button at 5 minutes;
- the timer hides while the pause popup is open;
- after 11 minutes, closing the popup re-enables the button with ImageCost showing;
- the HUD closes on purchase;
- an all-in-one owner never sees it.